In the main menu scene, many buttons show up but do nothing when pressed. The mission-mode buttons (easy, medium, hard) don't select a mode. The music and sound toggles in options don't respond. The level buttons don't start a level. In the garage, the car thumbnails, colour swatches, colour unlock buttons, Buy and Continue are all inert. The purchasing pop-up's No, Yes, Back and Store buttons are dead too, and so is the Continue button on the loading panel. Each of these should call its screen's existing handler, so a player can actually get from the menu into a game.

The scene builder creates every control through Make.Btn and keeps the result. Sometimes that is the Button's gameObject, sometimes its Image, sometimes a TweenPosition added to it. Nothing is ever attached to onClick. The controller components already have the handlers the UI needs: UIController.PressedMissionMode, the options' MusicClicked and SoundClicked, LevelSelection.LevelsClick, the garage's DirectVehicleShow, ColorClicked, ColorBuyBtnClicked, vehicleBuyBtnClicked and ContinueBtnClicked, PurchasingPopUp's No/Yes/Back/Store handlers, and the loading panel's ContinueBtnClicked. The fix is to wire each button to its handler at the point where it is made. I'm not moving the wiring into the components themselves, because this builder is already where every field gets assigned.

The loops are where this can go wrong. In the mission-mode Select, the lambda gets its own i per call, so PressedMissionMode(i + 1) is fine and gives modes 1 to 3. The level and garage loops are plain for loops, though, and a lambda that closes over i there would see the final value on every button. So I copy the value first: number = i + 1 for levels and index = i for garage items, and the listeners capture those copies. For the mission buttons I also have to hold on to the Button from Make.Btn before adding the TweenPosition. The existing chain throws the Button away.

The four purchase buttons and the loading Continue all follow nearly the same pattern: make a labelled button, add one listener, keep the gameObject. I'll put that in a small private helper, Wired, so those five lines stay readable. One catch is the loading Continue. It was created inactive through Make.Btn's trailing false argument, and the helper doesn't take that argument, so I set it inactive straight afterwards. Its active state stays the same, but its label becomes "LoadingContinue" instead of "Continue". The purchase buttons used to be labelled "No", "Yes", "Back" and "Store". The helper uses the name as the label, so the store button's label becomes "StoreButton". That's a small visible difference I should keep in mind, or check that nothing depends on it.

For the options, music_Img and sound_Img hold Images, so I go through GetComponent<Button>() on those same objects to add the listeners. The tilt checkbox is created the same way, but I'm leaving it alone here. Its handler should probably get a look later. Colour and colour-lock buttons are stored as GameObjects, so their Button is fetched the same way.

Edge cases: every level button needs its own number, 1 to 10, and every garage item its own index. Handlers that read PlayerPrefs or open other panels could behave differently once they can actually be reached. Whether, for example, the purchase Yes handler pays correctly depends on other code I should look at, not on this wiring.

The tests should click through the real Button.onClick, not call the handlers directly. Useful checks: pressing Hard sets the mission mode to 3; clicking Level5 requests level 5, not 11; clicking each garage thumbnail shows its own vehicle index; the purchase pop-up buttons reach their handlers; and the loading Continue starts inactive but works once shown. The existing mode and tween tests around UIController.PressedMissionMode should keep passing.